When Binance subscriptions (tickers, book tickers, order books and trades for spot, margin, futures and coin-M) are retried after a failure, the list of failed symbols goes wrong. A successful retry removes some arbitrary entry from that list rather than the symbol that just succeeded. Symbols that still fail can be dropped or can pile up as duplicates, and symbols that already succeeded can be subscribed again in later rounds. After retrying, each symbol that now works should be subscribed exactly once, and only the symbols that still fail should remain, each listed once.

Each retry loop runs up to 10 rounds. In each round it calls Task.WaitAll over a Select of the failed-symbol ConcurrentBag, such as spotFailedSymbols or spotBookFailedSymbols, and calls the matching subscribe method with reSubscribe set to true. When a subscription fails, the method adds the symbol back to that same bag. When it succeeds, it calls TryTake on the bag. ConcurrentBag.TryTake removes an arbitrary item, so it does not necessarily remove the symbol that just succeeded. The doc comment on SubscribeSpotToTickerUpdatesAsync already says so.

This causes three problems together. First, a symbol that keeps failing stays in the bag and also gets added again each round, so it appears more than once. Second, the symbol that TryTake removes can be one that is still failing, while the one that succeeded stays behind. Third, a symbol that succeeded but was not removed is retried in the next round and subscribed a second time. The ticker, order book and trade paths guard the dictionary with ContainsKey, and the book ticker path relies on TryAdd keeping the first id. Either way the new subscription id is dropped, but the extra socket subscription is still open.

ConcurrentBag cannot remove a specific item, so the fix cannot be a better TryTake. I could change these collections to a ConcurrentDictionary used as a set. That would touch every field declaration and every Add site in four families across four markets. A smaller fix fits the shape of the loop. At the start of each round, I keep the current bag in a local, assign a fresh ConcurrentBag to the field, and enumerate the local. Failures inside the round go through the field, so they land in the new bag. Successes need no cleanup because the symbol is already out of the bag that carries into the next round. All the TryTake calls on success then go away. The reSubscribe parameter may still matter elsewhere in those methods, so I keep it. The doc comment on the spot ticker method needs updating, and so does the note on duplicate successes, which should no longer mention the bag.

Reassigning the fields means they must not be readonly. I still need to check their declarations and InitSafeThreadCollections, which probably creates them. The swap is safe within a round because Task.WaitAll finishes every retry task before the next round swaps again. Any subscriber running at the same time outside the loop could still add to the old bag after the swap and have that entry lost. I should check whether any other path writes to these bags while a retry loop is running. Whatever ends the loop early or waits between rounds only looks at the field, and now sees exactly the symbols that still fail.

The change applies to all sixteen loops: spot, margin, futures and coin-M for tickers, book tickers, order books and trades. The order book loops also pass levels through. The success branches of each family lose their TryTake blocks, including the spellings SubscribeFutuersToBookTickerUpdatesAsync and SubcribeToTradeSpotAsync, which I leave as they are.

A test should build a BinanceSocket around a real BinanceSocketClient without running its constructor, call InitSafeThreadCollections, and put ETHBTC into spotBookFailedSymbols as a leftover from an earlier pass. It should then run SubscribeToBookTickerUpdatesAsync for a symbol that never resolves, such as NOSUCH. The client should report exactly one current subscription, meaning ETHBTC was subscribed once and not on every round. The bag should then hold exactly NOSUCH, once. The current code fails the second check.